The test helpers build mechanical settings and venue segments in layouts the real request path does not use. The main bar coordinate is a five-value array with height and site angle in the wrong slots, where a request's mainBarCoordinate carries six values. Venue segments are packed as [segment, begin/end, xyz] instead of the [segment, xyz, begin/end] that controllers build. The helpers should match what the engines actually receive, so the tests check real behaviour and not a private convention.

Right now `KernelKit.Mech` sets `main_bar_coord` to five values, { 0, 10, siteAngle, 0, 0 }. The 10 m height sits in index 1 and the site angle in index 2. A request's mainBarCoordinate has six values: X, Y, Z, then a slot, the site angle, and a last slot. So the helper's array should be { 0, 0, 10, 0, siteAngle, 0 }. `Line` builds a [1, 2, 3] array indexed by begin/end and then axis. The controllers build a section's segm as [segment, x/y/z, begin/end], so it should be [1, 3, 2] with the axis in the middle.

I'm fixing the helpers instead of translating in the engines because the engines should read the same layout the controllers produce. Keeping a second layout only for tests would hide indexing bugs. This touches callers that set or read main_bar_coord by hand: the matrix test's right-hand array, the ground-stack upright and lean cases, and TotalTilt, which should read index 4. The acoustic autosplay count also changes. The reference is now the main bar's X, Y, which is more than 2 m from every test point taken every 2 m from 5 to 25 m, so none are dropped and the count becomes 11 instead of 9. I'll update the comment there so it says which coordinates the reference uses.

A test should pin down that the site angle passed to Mech reaches the geometry. With Mech(4, 2, 5), the value at Y_Z_ang[4, 2] should be 5 + 8. The doc comments on both helpers should spell out each layout so the next reader doesn't guess.